Sprites that a reward ranking list item loads for its present icons are never released when the item is destroyed. Rebuilding the ranking list therefore keeps these sprite resources alive. Each item should free every sprite it loaded when it goes away.

OnDestroy is meant to walk m_uKeyList and call SpriteLoader.ReleaseResource on each key, but it has two faults. The loop condition is `i > m_uKeyList.Count`, which is false from the start, so the body never runs. Also, the load callback that receives (name, key, sprite) adds the name to m_NameList and passes the sprite to the item object, but it never records the key, so the list stays empty. Fixing either fault alone does nothing; both have to be fixed.

I flip the comparison to `<` and add the key to m_uKeyList inside the callback, next to the m_NameList add. That keeps release tied to keys that actually came back from the loader. I am not releasing keys anywhere else, such as on re-init. That raises an open edge case: if the item is set up more than once, keys pile up and are all released on destroy. Whether keys from an earlier setup should be released at that point probably needs a look. A test should check that after the item is destroyed, ReleaseResource is called once for each loaded present sprite.